The movie native ad view is set up to cover the whole screen, and the load completion is reported straight away rather than when the ad actually loads. The ad should sit at its intended position and size, and events should reflect real load results. Every scene that builds an AdView object needs the supporting component for this.

Right now the ad code calls setMovieNativeAdView with zero offsets and the full Screen.width and Screen.height. It then calls loadMovieNativeAdView and fires OnAdLoaded immediately, so listeners get told the ad loaded before the SDK has done anything. I want to pass the computed p and pc values, which are already being logged, so the view takes the intended rectangle. Instead of reporting a load myself, I'll fetch an AdfurikunMovieNativeAdViewThread from the utility's GameObject and initialize it with _iAdEventList, so it can probably forward the real callbacks.

That lookup uses GetComponent on the AdView object, so the thread component must exist there in every scene. Here I extend the chained AddComponent call. The other scene builder adds it with a separate AddComponent call on adView. If it is missing, GetComponent returns null and Initialize throws. A test should check that each built AdView has all three components, and that OnAdLoaded no longer fires synchronously.